The sequence that starts the credits from the pause menu is copied almost line for line into the localization test harness. If one copy changes, the other silently falls out of step. Credits should start from a single shared place, so the pause menu and the test runner behave the same.

Today the "Menu_Credits" case in PauseMenu does several things inline. It sets World.State to Credits and resets Draw.creditsT and the two credits release flags. It marks World.CreditsFromPause, rebuilds the credits string, and drops DrawStyle from QUICK_ANIM to NORMAL. TestLocalization's index 38 branch repeats the same steps after World.GoToHub(). The only difference is that it writes 0.0f where the menu writes 0f. Any later tweak, such as a new credits flag, would have to be made in both places, and the test could drift from what players actually see.

I'll move the sequence into a public static method on PauseMenu, since that is where the behaviour belongs. The menu case will call it after playing the select sound. The test harness can then call it directly. The sound stays at the call site so the test keeps its current silent behaviour. The method keeps CreditsFromPause = true, which matches both current copies. Anything that already relies on that flag, such as what happens when the credits are exited, probably still deserves a look. A test should confirm that both entry points leave World.State, the credits timer, the release flags and DrawStyle identical.